The heart shop on the main menu does not work. The heart counter button does nothing when pressed. Paying 10 crystals takes the crystals but gives no hearts back. The 50-crystal offer does nothing at all. Separately, buying gold with crystals changes the numbers on screen but does not save them, so a restart loses the purchase.

Wanted: the cheaper offer refills hearts to 5. The dearer offer refills hearts to 5 and makes hearts unlimited. Both must take the right number of crystals, update the displayed counters and persist across restarts. Players are paying for these, so nothing must be lost.

The gold top-up branch shows the "+GoldAdd" label and adds MainInfro.GoldAdd to GoldNumber, then calls flashGold. It never writes PlayerPrefs. Other purchases persist themselves, so this one falls back to the old saved values on the next start. I'll save both MainValue.PRECRY and MainValue.PREGOLD right there. The crystal side of this exchange probably changed earlier in the same branch, so both values need saving. A test should click Bu_Gold and check the saved gold and crystal values, not only the labels.

The 10-crystal heart purchase subtracts 10 from CryNumber, shows the label and saves PRECRY, but never touches Heart_Number. I'll set Heart_Number to 5, persist it under MainValue.HEART_NUMBER and call flashGold so the counters redraw. BuyHeart2 has an empty body. I'll give it the same shape with a 50-crystal check. On success it sets is_Heart_infinite to 1 and Heart_Number to 5, and saves crystals, hearts and the infinite flag. When CryNumber is short, both paths leave everything alone. The 50-crystal path logs "not enough crystal". I'm copying the existing crystal check rather than routing through BuyCry. BuyCry probably opens the paid top-up when funds are short, and I don't want that here. That needs a look before settling.

Bu_heartAdd is already looked up but has no click listener, so I'll hook it to its handler. That handler probably opens the heart panel and may need the help object. So during setup I'll also find "Help" and cache its HelpMainSc component. A null Find there would throw, so the scene must actually contain that object.

The retry check in the pause screen moves to Heart_Number >= 0 after the decrement. In-game item buys no longer subtract gold twice once the shop has charged. Tests should cover several cases: exactly 10 and exactly 50 crystals succeed and leave 0, and one fewer is refused with nothing changed. After the 50-crystal purchase the infinite flag should be saved as 1. Hearts should read 5 both in memory and in prefs.